The LDAP provider decides whether it is talking to Active Directory in four places: resolving a user's group SIDs, mapping an ID to a name, mapping a name to an ID, and checking that the connection still works. Those checks name a server-type enum that is not the one the connection settings' TypeOfServer uses. The provider should build cleanly and reliably take the Active Directory paths when the server is configured as Active Directory.

Today every place that branches on the server kind compares mConnectionSettings.TypeOfServer against ServerType.ActiveDirectory. The settings type probably exposes TypeOfServer as TypeOfLDAPServer, so these comparisons no longer match what the property holds. Depending on what ServerType is, they either fail to compile or compare values of unrelated enums. Either way the Active Directory branches are unreliable. Those branches are GetADSEIDGroups, the NameFromSID and SIDFromName lookups backed by mActiveDirectorySidCache, and CheckActiveDirectoryAccess after EnsureConnectionIsAlive. If the check fails, an AD server falls through to the generic LDAP handling and loses SID-based group resolution. I'm not adding a conversion helper or a cast between enums. I'm pointing each comparison at TypeOfLDAPServer.ActiveDirectory so the value comes straight from the settings' own type. Nothing else in these methods changes: the locking on mConnectionLock, the arguments passed to the lookups and the non-AD fallbacks stay as they are.

Other code may still reference ServerType, and I need to check for that. That includes other files in this LdapProvider namespace and any code that fills in TypeOfServer from configuration. A test should configure TypeOfServer as Active Directory and confirm that the user-ID and group-SID lookups take the AD path. It should also confirm that the connection test calls CheckActiveDirectoryAccess. A second case with a plain LDAP type should take the generic route, for example GetLDAPSEIDGroups for groups.